The online screen cannot open its connection through the Profinet channel. The device model's open request never becomes a Profinet open request, so the FDT Profinet adapter rejects it as NULL or of the wrong type, the adapter module fails fatally, and no online screen appears. The connection should go to the station that the device model's context names.

Today the Profinet device-model communication master server does not override ConvertOpenRequestParameters. The DeviceModelCommunicationOpenRequestParameters therefore pass through unchanged, and FdtProfinetCommDocumentManager.CreateDocument refuses them because it expects ProfinetOpenRequestParameters. The override has to build ProfinetOpenRequestParameters from the station identity that the online device model publishes in its context: name of station, manufacturer id, device type id, local index and system tag. Context entries may arrive as CoDIA value wrappers, so I unwrap the boxed value first. A missing key should fall back to an empty string or zero rather than throw, but a missing context as a whole is a contract violation. The DMComm test's open request then needs a populated context, plus a fact asserting each converted field.

With that in place, the online-screen test still cannot pass. A new DTM carries the placeholder system tag '<no system tag yet>', so the PNIO channel finds no device gateway-1. Beyond that, 052's monitoring sequence fails with 'SequenceFunction not set'. I update the skip reason to name these remaining blockers.